GoldenEye ignores its command line. Neither a plain file name nor the Updater's hand-off (its key word followed by the file name) reaches the form. When started away from a local drive, it shows the "only run locally" refusal, but load then carries on instead of the program ending. The newer Updater from the server goes to whatever the current directory is rather than beside the program. The compressed-image file name is built with a hard-coded backslash. All four should behave correctly so launches, updates and saves stay predictable.

Today the form has only its parameterless constructor, so any arguments passed at start-up are lost. I want a second constructor that takes the argument array and chains to the existing one, so InitializeComponent still runs. For each argument, if it starts with Globals.CalledByUpdaterKeyWord, I set _CalledByUpdater and take the rest as the file. That rest goes through Globals.SpaceIn, probably because the Updater encodes spaces with SpaceOut. Anything else is taken as the file as is. If several arguments come, the last one wins. I still need to check that the two fields exist with those names and that Program.Main passes its args to this constructor.

In GoldenEye_Load, the remote-start branch calls Application.Exit and then falls through. Exit only posts the shutdown, so the update checks and the rest of Load still run against a program that is meant to stop. A plain return right after Exit ends Load there. The local Updater path uses CurrentDir, which depends on how the program was launched. CurrentExe.DirectoryName always points beside the executable, which is where the server copy belongs. The save name for the compressed image joins the directory and name with a literal backslash. Path.Combine does the same on Windows and also works where the separator differs.

Tests should pin down a few things. The updater key word plus a space-encoded name yields the flag and the decoded name, and a bare name leaves the flag false. A start from a non-local path shows the refusal and then the process exits. A newer server Updater ends up next to the executable. Start-up still shows the form, its resources and the log lines.